When a pending update is requested for a device before that device has been marked dirty, the later update never runs. This happens once the device does become dirty, and its next pending-update request just returns false. That leaves the device's update silently skipped. A request made before the device is dirty should not stop the real update from running afterwards.

Both pending-update paths compare the incoming guid with currentUpdateGuid, which guards against re-entering an update for the same device. Today they assign currentUpdateGuid = guid as soon as the guid differs, and only after that check dirtyDevices.Contains(guid). So a call for a device that is not yet dirty still records its guid. Later the device lands in dirtyDevices, but the next call sees guid == currentUpdateGuid and skips the whole block. The update is lost.

I'll move the assignment inside the dirtyDevices check in both methods. Then the guid is recorded only when an update is actually attempted. The re-entrancy guard still works for real updates. It is probably still cleared, or left in place on failure, the same way as before in the try blocks, but I should look at that. The test should call PerformPendingUpdate through reflection for a slave that is not dirty and expect false. It should then add the slave to dirtyDevices and expect true. A plain slave is not modular, so its update finishes at once.